When the kingdom scene starts a login, nothing on screen says the game is waiting on it. The player sees a frozen kingdom with no explanation. The kingdom interface should show a "logging in" style waiting panel while the login runs, replace its text when the status changes, and remove it once the wait is over. It should never leave a stale panel behind.

The system handler's login path already raises UIUpdateWaitingPanelEvent with the "System_LoggingIn" text when not in demo mode. The kingdom's UI handler does not register that type, so in the kingdom scene the event goes nowhere. Its typeList covers messages, panel closing and refreshing, and text setting, but nothing for a waiting state. Queued messages through manager.AddMessageToQueue are a poor fit, because they are dropped while InfoCarrier reports IsLoading, and they are meant to be read, not to track an ongoing wait. LoadingPanel.CreateNew already exists and is used for scene switches, so I can build the waiting display on it.

I will register both UIUpdateWaitingPanelEvent and UIHideWaitingPanelEvent and keep a single waitingPanel reference. Update tears down any existing panel first, by delegating to the hide handler, and then creates a new one with the event's message, named "WaitingPanel". Recreating the panel avoids stacking duplicates and avoids needing a text setter on LoadingPanel. Hide destroys the panel if there is one and nulls the reference, so repeated hides, or a hide before any update, are harmless. Whoever finishes or cancels the login still has to send the hide event; I need to check the other handlers for that. A test should confirm that two updates leave exactly one panel showing the latest text, and that a hide with nothing shown does nothing.